When the support email about the KT API is generated, it goes out through Outlook with no chance for the user to look at it first. The message should open in Outlook for review and manual sending. That way the user can check or add details before support gets it.

Two places build the KT API support email inside a BackgroundWorker's DoWork. Both construct emailThru_Outlook with the support address, empty CC and BCC lists, the subject, the body, true, and an empty attachment list. That call has no way to ask for the message to be displayed instead of sent, so the mail probably goes straight out.

The constructor probably already accepts two more trailing arguments, a null placeholder and a mode string. I'll pass null and "Display" at both call sites rather than change the helper's default, because other callers still rely on sending directly. Both sites need the identical edit, or one path will still send silently.

One thing still needs a look: displaying an Outlook item from a background thread may behave differently than sending does. A test should confirm that each path opens a draft addressed to ktAPISupportEmail with the expected subject and body, and that nothing is sent automatically.